The thin wrapper methods in the CPL client class, such as RegisterMessage, Unsubscribe, Load, LoadReg, Save, SaveReg, Scale, ScaleJoy and SetStatusHandle, each store the native call's result in a local named ret and then return it on the next line. That throwaway local adds noise to what should be one-line pass-throughs and makes the class harder to scan. The wanted outcome is for each of these methods to read as a direct forward of the native call, with signatures, argument order, casts and return values exactly as they are today.

Every one of these wrappers in Devices.CPLClientDotNet has the same two-statement body. It declares a local ret of the method's return type (int for RegisterMessage and SetStatusHandle, short for Unsubscribe, Load, LoadReg, Save and SaveReg, double for Scale and ScaleJoy), assigns it the result of a NativeClient call with m_pCPLClient as the first argument, and returns it on the next line. Nothing reads ret in between. It is not logged, checked or transformed, so it does no work.

No bug is being fixed here. The need is readability: the local makes each wrapper look as though something might happen to the value before it is returned, and a reader has to confirm that nothing does. Returning the call expression directly says plainly that the method is a pass-through.

Behaviour has to stay exactly the same. The local always has the same type as the method's return type, so returning the expression directly involves no implicit conversion that was not already there. The Scale and ScaleJoy casts, (ushort)Convert.ToInt16(nPid) and Convert.ToUInt32((uint)nDid), are odd but outside this scope. I carry them over word for word so that overflow behaviour and argument values do not shift. The same goes for argument order in LoadReg and SaveReg, which pass many similarly typed UInt16 and UInt32 parameters. Reordering them by accident would still compile, so I keep each argument list identical and only change the statement around it. The unsafe modifiers also stay as they are, even where nothing in the body seems to need them. Removing them would be a separate decision.

I could go further and turn these into expression-bodied members. I am not doing that yet because I have not checked which C# language version the project targets. A plain return statement works on any version and keeps the brace style consistent with the rest of the class. The indentation is also inconsistent, with tabs before the closing brace of Unsubscribe and before the LOAD comment. I leave that alone so the edit stays focused.

Other wrappers in this file, or in sibling adapter classes, probably follow the same ret pattern. They are worth a look so the cleanup is consistent, but this edit does not depend on them. Nothing outside the method bodies changes: the public signatures, the NativeClient P/Invoke declarations and the Command property stay the same, so callers are unaffected.

For tests, the key point is that each wrapper returns exactly what the native function returns. With the native layer stubbed or run against a test device, a test should call each method and check that the value passes through unchanged. That includes negative short error codes from Load and Save, and the double values from Scale and ScaleJoy for a known PID and DID pair. Because the IL should be essentially the same, a build plus the existing integration tests should be enough to confirm nothing shifted.